Compliance admins cannot see, for each published HIPAA policy, how many of its assigned users have attested it. They need a paged list of the account's published policies showing progress as attested out of assigned, with who created the policy and when, in their own timezone and date format. They should be able to narrow it to policies every assignee has attested, to policies still missing attestations, or to a search on policy name. Separately, three existing success returns in the attestation-tracking code build their result through the wrong generic form and need correcting.

The attestation code in `PolicyService` has three success paths that return `ApiResult<ApiResult>.ResponseSuccess(...)`, one of them wrapping a `PagedResult<AttestationTrackingResponse>`. The type argument is `ApiResult` itself, which is not the payload type the methods declare. The error paths in the same methods already call the non-generic `ApiResult.ResponseServerError`, so I'll make the success paths use `ApiResult.ResponseSuccess` the same way. That probably relies on the same conversion to the declared generic result that the error paths use. That part is small. The real need is the per-policy rollup, which nothing produces today.

The rollup is scoped like the rest of the service. I resolve the current user, and return `ResponseUnauthorized` if there is no user record. I then get the parent account through `_extractParent.GetParentIdAsync` and take policies with that `UserId` that are not deleted and are published. For each policy, "assigned" is the distinct set of `UserId`s in its non-deleted `PolicyUsers`. "Attested" is the distinct count of users in non-deleted `AttestationTrackings` for that policy who are also in the assigned set. A user who attested and was later unassigned then doesn't push progress past the total.

I considered building this as one grouped EF query, with counts in SQL and the filter and paging applied server-side. Intersecting attestations with active assignments, and then filtering on a comparison of two computed counts, gets awkward to translate. One account's published policies are probably a modest set. So I load the policies with `PolicyCategory`, `CreatedBy` and `PolicyUsers`, fetch the matching attestation pairs in a second query on `policyIds`, and compute the counts in memory. The filter runs there too. I page the filtered list with `ToPagedResultAsync` over `AsQueryable()` so the total count reflects the filter. This costs loading every published policy per call, which is worth revisiting if accounts grow large.

The `QueryType` filters need exact conditions. `Attested` keeps rows where `Assigned > 0` and `Attested == Assigned`, so a policy with nobody assigned never counts as done. `NotAttested` keeps `Attested < Assigned`, which also leaves out zero-assignee policies, so those only appear unfiltered or in a name search. `Policy` with non-blank `SearchQuery` does a trimmed, case-insensitive `Contains` on `PolicyName` and skips null names. A blank search, or any other value, returns everything. Ordering is newest `CreatedAt` first. Dates go through `_timezoneHelper.ConvertToLocalTime` with the timezone and formats taken from the JWT. `CreatedByName` is empty when there is no creator. `Progress` is the string "attested/assigned". `Type` is `TypeId.ToString()`.

Other pieces have to exist alongside this. The request class lives in the Policy requests namespace, so I need that using. It probably needs a new query-type enum with `Attested`, `NotAttested` and `Policy`. I also need a list response type, a declaration on `IPolicyService`, and probably a controller endpoint. Those still need checking against the rest of the service, since other partials are being reworked at the same time.

Tests should seed an account with published, unpublished and deleted policies, plus one policy from another account. They should cover a mix of assignees: deleted ones, duplicates, and an attestation from an unassigned user. They should pin the progress strings, each filter including the zero-assignee case, case-insensitive trimmed search, and `TotalCount` after filtering. They should also check the unauthorized response when the user record is missing.